On the search screen, typing only spaces in the observation box, or leaving the date box with text that is not a real date (such as 31/02/2024), should not break the search or narrow it. Today a bad date throws, and blank-looking observation text still filters.

Right now Pesquisar decides whether to filter by date by testing TxtDate.Text != "" and then calls DateTime.Parse. So any half-typed or impossible date raises FormatException out of Pesquisar, and probably out of TxtDate_Leave_1 too, since leaving the box seems to run the search. The observation check is also a plain != "", so a single space opens the OR group over words that are blank. I'll switch the date to DateTime.TryParse with the current culture, so unparseable text simply adds no date clause, and trim the observation before testing it. While I'm there, the BETWEEN range also matches the following day at midnight, so I'll make it >= day and < next day. The same logic appears twice in this form and once in the other search form, so each copy needs the same fix.

In the existing test, after the "a1,a2" step, I'll set TxtObservacao to a single space and check that Pesquisar returns a1,a2,a3. Then I'll type 31/02/2024, trigger the leave handler, and check that it returns the full list without throwing. After that the boxes are reset, so the later steps are unaffected.